When a selected item in the PerfTune view model has no underlying control attached, stepping the proposed value up or down throws a null reference exception. These step actions should quietly do nothing when there is no control, so the UI doesn't crash.

Both stepping methods check this.Selected. After that they read _control.PossibleValues.IndexOf(_control.ProposedValue) straight away. One moves to the next entry, proposing it through the manager. The other moves to the previous entry and leaves the ratio alone at index 0 or -1. Neither method considers that _control might be null, which it probably can be for a selected view model whose control was never set or has already been cleared. In that case the first dereference throws.

The fix is an early return when _control is null, placed inside the Selected branch just before the index lookup in each method. That matches how the methods already handle the "nothing to do" cases: they silently do nothing at the list's end or when the value is missing. Throwing or logging wouldn't help the user. I'm not touching how _control gets assigned; that still needs a separate look. A test should set Selected with a null control and confirm both step actions return without throwing and without proposing anything to the manager.